Button presses on the telescope's start prompt sometimes get lost or get acted on more than once. A press that lands on a frame where no physics step runs is dropped. A stale Accept value can also linger after the prompt hides. Every press should count exactly once, and presses made while the game is paused should be ignored.

Right now Update overwrites playerAccept and playerCancel with GetButtonDown every frame while startInputPrompt is active. FixedUpdate then reads them. When several Updates run between two FixedUpdates, a press in an early frame is overwritten by false before FixedUpdate sees it. When no FixedUpdate runs in a frame, the press is simply lost. Cancel is already cleared after use, but Accept isn't. It relies on the prompt hiding, and its comment admits the last value stays put after that.

I'll make the reads accumulate with |=, so a press survives until FixedUpdate consumes it. I'll clear playerAccept as it's handled, the same way playerCancel is cleared. Accumulating has one catch: FixedUpdate never runs while Time.timeScale is 0, so a press made during a pause would sit there and fire on resume. I'll only latch a press when timeScale > 0. The Accept branch only runs when slowGameStart is false, so a kept Accept may still wait while that flag is set. That needs a look. The same latch-and-consume pattern applies to the other Update/FixedUpdate input readers. A test should check that one press acts once, even across frames with no physics step.